The Alipay middleware action class has a local variable named `frodProductType` in several methods. Each one holds the current product edition from the global middleware args, and the code branches on it to pick the edition-specific SQL. The "frod" prefix means nothing to anyone reading the code. It makes the branching harder to follow and suggests a distinction that does not exist. Please give these locals a clear, consistent name across the file. Readers should see at once that they hold the product edition. Behaviour must stay exactly the same.

Each affected method in this Alipay action class follows the same pattern. It reads `GlobalHelper._Global._MiddleWareArgs.Product.ProductType` into a local of type `Tiger.Utility.Product.ProductType` and then branches on it. Most methods use a `switch` with a case for `ProductType.Tiger`, and one has a case for `ProductType.Dys`. The method that sets `alipay.BranchMiddleWareUrl` uses an `if` comparing against `ProductType.Tiger` and selects `GetText(298460)` in that branch. In all six places the local is called `frodProductType`. The meaning of the prefix is unclear, and nothing around it explains it. The comment in the first method already says "each edition reads from its own SQL", so what the variable holds is simply the product type.

The fix is a pure rename to `productType` in every method that declares it. I am considering whether to drop the local altogether and switch directly on `GlobalHelper._Global._MiddleWareArgs.Product.ProductType`. That would also remove the odd name, but it makes each `switch` header long and noisy. It also changes the shape of code that other editions of these methods probably mirror. Keeping a local with a descriptive name is the smallest change that fixes readability. I am also not pulling the lookup into a shared helper or property, because that goes beyond a naming cleanup and would touch how each method reads global state.

Each declaration is method-scoped, so the rename cannot collide between methods. I still need to check that no method already has a parameter, field, or other local called `productType` that would now be shadowed or clash. A clash would show up as a compile error rather than a silent behaviour change, but I would rather confirm it than rely on the build. Every later use inside each method has to change too: the `switch` headers and the `if` condition. I will search the file for any leftover `frodProductType` so no reference is missed. The case labels, the `GetText` ids, the SQL building into `sqlStr` and `stbSQL`, and the `IDbConnection` handling all stay as they are.

Each local is method-scoped, so the rename has no effect beyond this class. Nothing outside the file can refer to a local variable, so no other file needs to change. A quick search of the project for the old name is still worthwhile in case it shows up in comments or in sibling action classes that would benefit from the same cleanup. Those would be a separate change.

For tests, what matters is that behaviour is unchanged. For each product type, every method should still select the same SQL text it selected before. That means Tiger gets its own text, Dys takes its branch where one exists, and every other edition falls to the shared query. Where tests already exercise these paths with a stubbed `_MiddleWareArgs.Product`, a clean build plus those existing tests passing is enough confirmation. No new tests are needed for a rename.